The dolphin ignores the player. Its `IPlayerControls` side is a separate stub that only keeps a look rotation, an input-enabled switch and bounces. The real steering code in `DolphinControls` never sees those settings. Turning input off does not pause steering, and a set look rotation never turns the body. The dolphin should have one controls component that both steers and answers the shared player-controls interface. Game code that enables input, sets a look rotation or bounces the dolphin should then actually change how it moves.

Right now `Dolphin` requires and caches `DolphinInputControls`, a small `AgentComponent` defined in the same file. It stores a `LookRotation`, an `UpdateRotation` flag, a serialized `maxSpeed` of 25 and an `inputEnabled` flag. Its `Bounce` adds a velocity-change force to the rigidbody. None of that state feeds the actual movement, which lives in `DolphinControls`. That component has its own `lookRotation`, its own `paused` state, and calls `MoveRotation` unconditionally. So anything reaching the dolphin through `IPlayerControls` is writing into a dead end.

Rather than wire the stub to the real controller, I'd make `DolphinControls` implement `IPlayerControls` directly and delete the stub. `LookRotation` maps onto the existing `lookRotation`. `InputEnabled` becomes the inverse of `paused`, so there is one source of truth. `UpdateRotation` defaults to true and gates the `MoveRotation` call. `Bounce` keeps the same velocity-change force. `Dolphin` then requires, caches and exposes `DolphinControls` as its `Controls` property. The stub's `MaxSpeed` goes away with it, so I need to check whether the interface or any caller still reads it. The host scene setup that lists the dolphin's components by type name has to add `DolphinControls` instead of the deleted type. Callers typed against `DolphinInputControls` need updating too.

Edge cases: `Bounce` in the new form drops the null check on the rigidbody, which is fine because `DolphinControls` requires a `Rigidbody`. With `UpdateRotation` off, the body no longer turns even when kinematic, including idle turning. A test should pin these down:
- setting `InputEnabled` false pauses steering, and true resumes it;
- setting `LookRotation` shows up in the rotation the controller uses;
- `UpdateRotation` false leaves the rigidbody's rotation unchanged across a fixed update;
- `Bounce` changes velocity by exactly the given vector.